Loading a villager save that lists a topic whose id is no longer in the topic catalogue should not break the load. The unknown topic should simply be dropped, and every other saved topic should come back in its original order. Old saves need to keep working after topics are removed from the game.

A villager's saved state carries its topics as a list in TopicsOwnerSerialized.TopicsSerialized, each keyed by Id. On load, VillagerAsset.Deserialize probably rebuilds TopicsOwner.Topics by looking each id up in the catalogue. I still need to check what that lookup does when the id is missing. If it throws or adds a null entry, any save made before a topic was retired would either fail to load or carry a broken topic. The fix belongs in the topic deserialization path: skip ids that don't resolve instead of failing. That is better than rejecting or patching the whole save, because the rest of the villager's state is still valid.

The test needs to pin this down. It saves the first living villager from Templates.Owner, renames the first saved topic to "Forgotten" and deserializes into a fresh VillagerAsset. Then it asserts that the loaded topic keys equal the original keys minus the first one, in the same order. This checks both things at once: nothing unknown leaks in, and nothing valid is lost or reordered.